The Android build of WelveVo has no social services set up, so VK and Facebook sign-in and sharing do not work on Android. The app's VK and Facebook application ids and scopes should be used so that players can sign in from the app's activity.

Android start-up wires up the platform facade: the download client factory, the auth factory, the backend initializer, and then the reflection booster. The social facade is never initialized, so anything in the game that asks for a VK or Facebook service has nothing behind it on Android. The Android social factory is the thing to hand it. That factory needs the activity to show the sign-in pages, plus the VK and Facebook client ids and scopes, which ApplicationConfig already holds. I call SocialFacade.Init right after the backend initializer, before the boosters are set, and add the RenriNex.Social using.

I pass the config values straight through rather than reading them inside the factory, which keeps the factory free of this app's config. One thing to check is whether ApplicationConfig has values for all four settings in every build. A test should confirm that after start-up, the social facade returns working VK and Facebook services that are bound to this activity.